The navigation page constructors build their controls through throwaway locals, such as a wrap panel held in `ww` and then copied into its field, and a page referring to itself through a cast local. This makes simple setup code harder to read. Construction should assign directly with no behaviour change.

Right now `DashboardFrameNavigationControlPage` creates a horizontal `WrapPanel` with a margin of 10 and stores it in a local named `ww`. It then assigns that to `_wrapPanel`, and later sets `ww` as the `ScrollViewer` content. The local and the field point at the same object, so the indirection adds nothing. It also hides the fact that the panel filled with route buttons is the same one placed in the scroll viewer. I'll build the panel straight into `_wrapPanel` and hand `_wrapPanel` to the scroll viewer. I'm keeping the field rather than dropping it in favour of a local because other members probably rely on it, and that still needs a look.

`NavigationUriErrorPage` has the same pattern: it aliases `this` as a `Page` just to set `Content`, so I'll assign `Content` directly. Ordering matters in the dashboard page. `_wrapPanel` must be set before the loop over `navigationRoutes` adds buttons, and it still is. A test could check that the scroll viewer's content is the wrap panel and that it contains one child per route.